Restoring defaults for correction radii, couple spacing, rotor radius and thickness, and the desired-result moment magnitudes does not reliably reach the UI. These values are changed inside the existing quantity objects, so the owning properties never announce a change and bound fields can keep showing stale numbers. The same happens when a plane's correction radius is set to the rotor's maximum radius. Resetting or auto-filling any of these values should update every bound view at once, without depending on later notifications, and no two values should be able to affect each other.

Today the default-setting methods change values in place: SetDefaultStaticValues writes StaticUnbalanceCorrectionRadius.ModelUnitsValue, SetDefaultCoupleValues does the same for CoupleCorrectionRadius and CoupleSpacing (the latter from _coupleSpacingDefaultValue), the rotor defaults write PhysicalRadius.ModelUnitsValue and Thickness.ModelUnitsValue on each of the three rotors, and SetDefaultUBRotateValues zeroes the three desired-result magnitudes the same way while assigning the angles directly. The existing comment in the rotor section admits that these nested writes raise nothing for the owning properties. That is why each rotor is re-announced afterwards with NotifyPropertyChanged.

The root cause is that a setter only runs when the property itself is assigned. Writing into a member of the object it holds skips the setter, so any change notification tied to it never fires. For CoupleSpacing, the correction radii and the UB-rotate magnitudes there is no re-announce step, so bindings probably keep their old text until something else forces a refresh. A second, quieter risk is aliasing. If a quantity instance is ever shared between two properties or two rotors, an in-place write changes both. Giving each value its own instance removes that possibility.

The fix I prefer is to assign a fresh quantity through the property: new Length(0.0889) for the radii, new Length(0.0508) for thickness, new Length(_coupleSpacingDefaultValue) for spacing, and new Moment(0) for the magnitudes. The other choice the code suggests is to keep mutating and add explicit NotifyPropertyChanged calls after each write, as the rotor block already does. That scatters notifications across every caller and is easy to forget the next time someone adds a default. Assigning through the setter keeps the notification where it belongs. I still have to confirm that the Length and Moment constructors take model units, matching what ModelUnitsValue accepted, so the stored numbers stay the same.

For the rotors, assigning PhysicalRadius and Thickness on a Rotor at most raises change on the rotor itself, not on the view model's LeftPlaneRotor, RightPlaneRotor or StaticBalanceRotor properties. So I keep the three re-announce calls and only reword the comment so it no longer names the nested-member pattern. Density and the start and end angles were already direct assignments and stay as they are.

The same pattern exists elsewhere. In the correction-plane switch, the left, right and static correction radii are set to RotorMaxRadius by mutation, and those need the same treatment so auto-filling from the rotor's maximum radius refreshes the UI too. I should also search the project for any other ModelUnitsValue writes on bound properties. If any code holds a reference to an old quantity instance and expects it to track the property, it will now go stale, and that needs a look.

Tests should check that each default method raises PropertyChanged for every property it sets, including CoupleSpacing and the three UB-rotate magnitudes. They should check that the values read back as 0.0889, 0.0508, the coupling default and zero. They should check that after a reset the three rotors hold distinct radius and thickness instances, so changing one does not change another. They should also cover the correction-plane path: choosing each plane sets only that plane's radius to RotorMaxRadius and raises its change.